The rate-us popup's "shown" state is written straight to stored preferences under a hard-coded key in four separate button handlers. The "no", "rate" and "never show" buttons should keep recording it as 1 and "not now" as 2. Each write should go through one place, so the stored key and any cached value stay consistent.

Today OnNoClicked, OnRateClicked and OnNeverShowClicked each call PlayerPrefs.SetInt("RateUsShown", 1), and OnNotNowClicked calls it with 2 after storing LastRateUsDate. The key string is repeated in every handler. Any code that reads the state through a member of the manager probably won't see a value written behind its back if that member caches it. One typo in a copy of the key would silently split the state. I'll route all four writes through a single RateUsShown property. Its setter should persist to the same "RateUsShown" key, so values already saved on players' devices still read correctly. I'll leave LastRateUsDate as a direct PlayerPrefs.SetString for now, since only the shown flag is being consolidated.

The values themselves must not change: 1 means stop asking and 2 means ask again later. The events and log lines around them also stay as they are. Negative feedback is still raised after the write in OnNoClicked, and Rated is still raised in OnRateClicked after the store-link attempt, even when that attempt logs an error. A test should click each button and check the stored value: 1 for no, rate and never show, and 2 for not now. It should also check that a fresh read of the property, and of the raw PlayerPrefs key, returns the same number.